The border effect's animated preview leaks graphics resources. On every frame each play routine creates four strip bitmaps, a drawing surface for each, and a fresh texture brush for each strip, and never releases any of them. In a long preview, with several elements all stepping together, GDI handle use and memory keep growing until painting slows or fails. Each frame should release everything it creates. The border should look and animate exactly as it does now, with the same offsets, the same direction changes and the same frame synchronisation.

The border element has three frame routines: the first, which fills its strips while holding lock(attribute.bmp); ClockwisePlay; and a third that shares ClockwisePlay's wrap rule and offsets, probably the counter-clockwise one. Each builds topBmp, rightBmp, bottomBmp and leftBmp and opens a Graphics on each with Graphics.FromImage. It then fills each strip with FillRectangle, using a brush from BmpTools.GetBorderTextureBrush(attribute.bmp, angle) with angles 0, 90, 180 and 270. It copies slices of the strips into pvBuffer and advances the shared offsets. The two routines that use the barrier finish with barrier.SignalAndWait(). Nothing is disposed. That makes twelve GDI+ objects per frame per element, and they wait on the finalizer. At animation rates that is the likely source of handle growth.

The brushes are temporaries passed straight into FillRectangle, so nothing holds them. The same four fill calls appear in all three routines, so I'll add a small private helper. It takes the Graphics, the angle and the strip size, gets the brush inside a using block and fills the rectangle. That turns twelve inline calls into one place where disposal is handled. The helper reads attribute.bmp itself. In the first routine it still runs inside the lock, so that locking stays as it is. ClockwisePlay and the third routine already fill without that lock, and that doesn't change. I need to confirm that GetBorderTextureBrush returns a new brush on each call and not a cached one. Disposing a shared brush would break later frames. I'm assuming a TextureBrush keeps its own copy of the image, so disposing it leaves attribute.bmp untouched. That is worth checking too.

The Graphics objects are only used for the fills. I can dispose them right after the fourth fill, before the offset reset and the slicing. The bitmaps live longer, because pvBuffer.DrawImage reads them. I'll dispose them only after the last draw. In ClockwisePlay that is just after the draw block and before the offset increments. In the other two it is after the increments and just before barrier.SignalAndWait(). Disposing before the barrier frees the memory while the thread waits on the others. I must check that nothing after those points touches the bitmaps.

I could wrap each Graphics and bitmap in a using block. With four of each interleaved across long methods, the nesting would push the locks and the drawing logic deep and make the change harder to review. Explicit Dispose calls keep the structure as it is. The catch is that an exception between creation and disposal would still leak for that frame. That is no worse than now, and that path should be rare.

Edge cases: a strip may shrink between frames. The existing reset of each offset to between 0 and the strip length minus 1 already handles that, and disposal does not affect it. I should also check for early returns between the creation of the bitmaps and their disposal that would skip the Dispose calls. The direction switches between ClockwisePlay and the third routine share the offset fields, and none of this touches those fields.

For tests, run the preview for many frames with each direction and with random switching. Check that the process GDI handle count and memory level off instead of climbing. Also compare rendered frames before and after to confirm identical output and unchanged barrier timing, with no ObjectDisposedException or "parameter is not valid" errors from drawing with a disposed bitmap.